The VWB_PEDIDO update and delete handlers no longer compile against the current BeltaroException constructor, because they pass the user-facing message by a parameter name it no longer accepts. They need to build again and keep the same behaviour: wrap the database error, keep the inner exception, and show the original error message to the user. Other modules have the same mismatch.

Today each catch block in the VWB_PEDIDO module (two update paths and the delete) throws a BeltaroException built from the caught exception, a Portuguese message with ex.ToString() appended, and userMessage: ex.Message. Across the project, callers use several different names for the same ideas: userMessage, MensagemAmigavel, errorCode, httpStatus. This probably means BeltaroException's constructor parameters have been unified, and names like userMessage no longer bind. I could pick the new name for the friendly-message parameter, but I don't know it with confidence. The (Exception, string, string) shape is stable, so I pass ex.Message as the third positional argument. Elsewhere the same approach drops MensagemAmigavel, and errorCode/httpStatus become httpCode: 412.

The risk with positional passing is binding to the wrong slot. I still need to check that the third parameter of the overload that takes an inner exception really is the user-facing message. I also need to check that no other overload with a compatible signature now wins resolution. The message text, the appended ex.ToString() and the inner exception stay as they are. A test should force a failure in the update and in the delete. It should then assert that the thrown BeltaroException has the original exception as InnerException and the table-specific message. It should also assert that the user-facing message equals the original ex.Message.